The storyboard editor plug-in no longer builds: `Autodesk.Catalyst.Components.Display.Geometry.Text` is now a type, not a namespace, so the files that import it fail to compile. The editor needs to build again, and its in-place text editing should behave exactly as before.

This file imports `Autodesk.Catalyst.Components.Display.Geometry.Text` as a namespace so that its text types can be used by their short names. `Text` is now a class, and the text types such as `TextAlignment` and `VerticalTextAlignment` probably live inside it. A plain using directive cannot name a type, so the import itself fails to compile. I could write out each use in full, but that touches every reference. Turning the directive into `using static` brings the nested types into scope, so the existing short names keep working. The same one-line fix applies to every other storyboard file that imports `Text`.

I also add `using Components = Autodesk.Catalyst.Components;` inside the namespace block. Any qualified `Components.` reference in this file then resolves to the Catalyst components root. With the static import added, some other `Components` could probably be found first. An alias declared inside the namespace block is checked before the enclosing namespaces, so this lookup stays fixed.

The main test is that the file compiles. Editing an entry's text in place should still align the text the same way, and should still run a transaction for each selected entry.